The annual IRRF ficha (menu routine 2-Z-3 under Eventuais, annual routines) has no year-selection screen set up for it. Line 5 should show the year to report, defaulting to the current payroll's year. Running it on the calculated 03/2024 payroll should then print ANA SOUZA's ficha with March's income and IRRF.

In SR_Preenche, the P400 form setup switches on the routine name. The DIRF case sets line 405 "Ano Base" and a folder on line 414. Any routine with no case of its own probably falls to Case Else, P400_Padrao(True, True, True), which gives the ficha the generic parameter layout instead of a year prompt. I'm adding a "RELATO_FF_IRRF" case. It calls P400_Padrao(False, True, False) and sets line 405 "Ano" to Mid(FolhaUSU_DataI, 1, 4). I'm keeping it separate from the DIRF case rather than sharing it, because the ficha needs no file folder and may take a list of years when ticked.

The test calculates the payroll and opens the ficha from the main menu. It then checks that lbl405b reads "2024" and starts the routine with the confirmation prompts answered. The printed PDF should contain "ANA SOUZA" and "335,15", which pins down both the year default and that March's data is actually read.